When the device selection window is shown a second time, the device chosen on the previous showing is still held as the selection, even though the tree is rebuilt fresh. The confirm action can therefore go through with a stale device. Each showing should start with no device selected and with confirm state that matches it.

InitParam clears DeviceTreeGlobals, re-adds a new DevSelectTreeNode root built from _shareDataService.CurAreaNode, and assigns a new GUID to GroupName. SelectedDevice is never touched, and the doc comment says so outright. Because the view model outlives a single showing, the device from the last time remains selected while the new tree has no node selected. ConfirmCommand, which probably depends on SelectedDevice, can then stay enabled and return the old device. I'll set SelectedDevice to null right after the clear and call ConfirmCommand.RaiseCanExecuteChanged so the button state is refreshed at once. I could instead reset in SelectedItemChangedCommand, but that only fires when the tree selection changes.

When a device is passed in, SetSelectedDevice still runs later and sets the selection again, so that path is unchanged. I'll update the doc comment so it matches. Tests should show that reopening without a device leaves SelectedDevice null and confirm disabled, and that reopening with a device selects it.